When a unit is created or updated through the cloud API, any field the user types that contains '&', '=' or '?' gets mangled. A description like "fast & friendly", or a weblink with its own query string, splits into extra parameters or overwrites others, so the server stores truncated or wrong values. Creating and updating a unit should send every field (id, tag, name, motto, description, email, notice, weblink) exactly as entered, whatever characters it contains. A null field should be sent as empty instead of failing.

Right now UnitCreate and UnitUpdate build the whole URL by joining the base, the path and every parameter value into one string, then pass it through System.Uri.EscapeUriString. That function treats its input as a full URI, so it leaves reserved characters such as '&', '=' and '?' alone. A value holding any of those changes the query the server parses. The comment in UnitCreate already admits this. Free-text fields like description, motto, notice and weblink will hit it all the time.

My fix is to stop escaping the assembled query as one piece. I'll keep EscapeUriString for the base URL plus script path only. Then I'll append the query myself with literal "?", "&" and "=" separators, and run each value through Uri.EscapeDataString, which does encode reserved characters. I'll wrap that in a small private static helper so the twelve call sites stay readable. The helper will map null to an empty string, because EscapeDataString throws on null and the old concatenation quietly produced an empty value. Escaping values one by one is the only approach that keeps the separators meaningful. Swapping in a different whole-string escape would either still pass '&' through or encode the separators too.

UnitList takes only integers, so I'm leaving it as it is. The other request builders in this class still need a look for the same pattern. The class summary should also stop claiming that every parameter goes in unencoded. A test should build a create and an update request with values containing '&', '=', '?', spaces and non-ASCII text, and check that the query string has exactly the expected keys with percent-encoded values. It should also check that a null argument gives an empty value instead of an exception.